Several names in GameMGMT give no hint of what they hold. The flag SOO records whether the online or the offline scene was set up. The three values that pack each stone's position into the integer stored in stonesArray are called OneTransEncode, twoTransEncode and threeTransEncode. This makes the setup flow and the stone encoding hard to follow and easy to get wrong. The names should say what each value means. Behaviour must stay exactly the same.

Today SOO is set to true after SetupOnlineScene runs and to false after SetupOfflineScene runs, and it starts out true. So it really means "the online scene is set up", and I'll call it onlineSceneSetUp. The stone encoding loop is the other sore spot. It takes z times 100, rounds it and multiplies by 100. It adds the x position floored after dividing by 0.35f, times 10. It adds the y position times 1000, rounded. The result goes into stonesArray only when z is above zero. The x term is a lane index and the y term looks like a colour value stored in the height, so I'll name them lane and stonecol. The accumulator becomes stoneCode, because it starts as the z part and ends as the full code.

This is purely a rename. I'm not pulling the encoding into a helper or changing its arithmetic, because anything that reads these codes depends on the exact layout. The fields are private, so nothing outside the class reads the flag. I still need to find every assignment and read of SOO in this file, including any beyond the setup methods, and rename each one so none is missed. A useful check is a small scene with known stone positions, confirming that stonesArray holds the same integers before and after. The online and offline start paths should also still set the flag the same way. The same kind of rename of vague locals is happening in neighbouring scripts at the same time.